The model manager's method that hands back the currently selected diagram items has a short, meaningless name, `ajm()`. It is called all over the canvas code: dragging, moving the selection, deleting, and applying property edits. Anyone reading those handlers has to look the method up to learn that they act on the selection. A few environment accessors used for the layout and data paths have the same problem. I want these members to have names that say what they return, with no change in behaviour, so the drag, delete and layout code reads plainly and is safer to maintain.

Today the drag handler gets the canvas from the element's visual parent and calls `canvas.GetModelManager().ajm()` many times. It builds five filtered queries with `OfType` (blocks, canvas children, colored elements, labels, connectors) and scans the selection for the smallest Left and Top. It then loops over the same call once per type to move each item and set its `Position`. The canvas-level move code, the delete routine and `ApplyPropertyToElements` do the same kind of thing. Every one of those sites only makes sense once you know that `ajm()` yields the selected items.

The need is readability. The logic is already hard to follow: separate passes per type, exact type comparisons in the minimum scan while `OfType` still matches subclasses, and min scans that run after the deltas are fixed. An opaque accessor name in the middle of that makes the code harder still. I'm renaming the method to `GetSelection()` on the model manager and updating every caller. In the same pass I'm renaming `AppEnvironment.rq()` to `GetCurrent()`, `aje()` to `GetBaseDirectory()` and `ajf()` to `GetDataPath()`, where the window builds the database path and reads and writes the docking layout file.

The repeated calls suggest another approach: fetch the selection once into a local and reuse it. I'm not doing that here. Some of these loops change positions and others remove children, and I haven't checked whether the selection can change while they run. Keeping the call count and order exactly as they are makes this a pure rename that is easy to review. I'm also not leaving `ajm()` behind as an alias. Removing the old name means the compiler flags any caller I missed, and nobody keeps writing new code against the unclear name.

There are no behavioural edge cases on purpose. The null-canvas throw in the drag handler, the exact-type filter in the minimum scan and the per-type passes all stay as they are. That should be reviewed separately, not folded into a rename. The string-table lookups for the path suffixes are also untouched; only the environment accessor in front of them changes.

Besides this file, the callers to update include the canvas move code, the delete routine that removes connections and then owners, and the window's property, layout and path code. Further files probably call these members too, and a full build will find them. Any reflection, XAML binding or serialized reference that uses the old names as strings would not be caught by the compiler, so I still need to search for those by text.

For tests, the useful check is that behaviour is identical. Dragging a mixed selection should move each selected block, child, colored element, label and connector by the same snapped delta, clamped so the smallest Left and Top do not go below zero. Deleting a selection should remove the same children as before. The layout should save to and load from the same base-directory path, and the database path should resolve the same way. A build with no remaining references to the old names is the main guard.